The highscore tests have two problems. The mission test reaches the name-entry state by jumping and waiting frames, which is indirect and timing-dependent. There is also no test for the Ctrl+Shift+E shortcut that opens the highscore entry window from the main menu. The mission test should trigger mission end directly. A new test should check that the shortcut shows the entry form, that submitting a name writes it to the list, and that a later display does not keep it.

At the moment the first mission test calls Jump() and then waits "frames 30". It relies on that to land the truck somewhere that sets HiscoreScript.anEintrag, which is a roundabout and fragile way to end the mission. A direct contact is more honest about what is being tested. I would touch mp_3 with truck_2's colli1 collider, which is probably the trigger that finishes mission 1, and then assert anEintrag right away. I'd rather do that than tune the frame count, since frame counts drift whenever physics or speed changes.

For the new test, I start at main_menu and wait a couple of frames. Then I hold left ctrl and left shift, press e, and release both. The screen should show the entry textfield prefilled with "Test". Clicking Weltliste and then Eintragen should write the entry. Reading it back with HS_Read("mission_1") should put "Test" at hs_name[1]. The edge case is the aftermath. After HS_Zeigen("mission_1", 2) and two frames, "Test" should no longer appear in hs_name, so the test entry must not linger in the list. The test pins that down.